The managed OpenNURBS wrapper for the brep vertex array calls into its native layer through entry points with short, meaningless names such as civ, cjh, eel or jnn. From the call site alone you cannot tell which operation runs, so reviewing or debugging the wrapper means relying on comments or guessing. The wanted outcome is that every native call made by this class, and by the other wrappers in the library, uses a name that says which native type and operation it performs. Behaviour, arguments and return handling must stay exactly as they are.

Each method of the vertex array wrapper takes the native pointer (m_ptr, or m_cptr for read-only work) and throws ConstException when a writable pointer is needed but missing. It then forwards to a Module1 function whose name carries no meaning. The same unclear name, cjh, backs Reserve, Shrink, Destroy and SetCapacity. Only the arguments tell them apart: the requested capacity, the count read at byte offset 8, or zero. A reader has to work out from context that cjh sets the capacity, that civ removes an element, and that eel and eem are the const-pointer append and insert. The comments help in a few places, but most calls have none.

The fix I want is a straight rename at each call site. Every native entry point gets a name built from the native type and the operation: array operations get an Array_ON_BrepVertex prefix, the copy-construct and serialization calls get ON_BrepVertexArray, and the element assignment in the indexer gets ON_BrepVertex. I could add a comment above each call instead, but comments drift and still leave every other file with the same opaque names. A per-class alias layer would only add an indirection. Renaming the entry points themselves makes every call self-describing and lets the compiler enforce the naming.

Nothing about argument order, pointer casts or result handling should move. Read and Write still count only a native result equal to 1 as success. Reserve still calls the capacity setter only when the capacity field at offset 12 is below the request. The parameterless Remove still passes count minus one. On an empty array that index is -1, and the rename leaves that as it is. Shrink and Destroy keep passing the count and zero. All four capacity paths must point at the one renamed setter, not at four separate names, or I would be suggesting they differ.

The indexer setter copies the value into the existing slot through the assignment entry point, so the array never holds a reference to the managed value. Append and Insert cast the incoming interface to OnBrepVertex and pass its read-only pointer to the const variants. The new names should keep that const distinction visible, because a non-const variant may exist with different semantics. I still need to check that.

The Module1 declarations have to be renamed too, and so does every other wrapper calling the old names. The mapping tag, brep region, surface curvature and mesh face wrappers follow the same pattern and need the same treatment. A leftover reference to an old name should fail at build time, so a clean build is a good first check. Several old names are three letters and look alike, so I need to read each mapping carefully rather than copy them by pattern. Swapping ciw for cix, for example, would still compile and silently turn Empty into Reverse.

Tests should show that behaviour did not change. Append a few vertices and check Count. Insert at an index and confirm the ordering. Remove by index and remove the last element. Check Swap, Reverse, Zero and Empty. Confirm that Reserve never lowers capacity while SetCapacity and Shrink set it exactly. Run a Write then Read round-trip through a binary archive and assert both return true. Check that SizeOf stays consistent. Each of these would catch a wrongly mapped name.